Pausing a Normal game in the middle of a shot, whether with the Pause button, the back key or the app being paused, and then going Home and pressing Normal, does not bring back that moment. The board, score and ball count need to come back exactly as they were when the pause opened, including the shot's points and any ball items still falling. Play should then go on normally with one new line.

Today the board is written through Play_Save_BrickInfo only from OnClickPause, so pausing with the back key or by backgrounding the app probably skips it. Score and BallCount in StageSaveManager are written only in the end-of-turn coroutine, after it has waited for FallingItemBall() to clear. A pause partway through a shot therefore leaves a saved board that does not match the saved score and ball count, and any ball item still falling is lost. I will stop saving in OnClickPause and instead subscribe PlayController to Popup_Open. When the Pause popup opens, I collect the falling item balls at once with DestroyBallItem, send Play_Save_BrickInfo, and write score and balls through a SaveStage helper that the end of the turn also calls. I then call StageSaveManager.Save(). Hooking the popup rather than the button covers every way of pausing. I skip this after game over and in Battle mode. Balls still in flight are not saved and come back at the shot position.

The test pauses with Escape 1.5 s into the fourth turn, after line 1's brick breaks and while the ball item is still falling. It then goes Home and resumes in Normal. It should pin that the turn before the shot shows score 30 and 1 ball, and that the resumed turn 4 shows score 40, 2 balls and the same bricks minus the broken one, plus a B at 0.0. The UI should read Score = 40 and BallCount = x2. After the resume, exactly one more shot must produce turn 5 and nothing beyond it.